When an ingredient group item is saved and the stored copy differs from what the editor started with, the merge reports a conflict for fields that only the user changed. It ends up flagging a conflict whenever the stored value differs from the user's new value, even when the stored value still equals the original. A conflict should be reported only when both the user and someone else changed the same field to different values. Otherwise users get spurious conflict warnings for ordinary edits.

The merge code compares the edited item with the original snapshot for each field: userID, dispOrder, version, devicID and deletedFlag. When a field differs, it checks the current stored record tmp. If tmp's value differs from the user's new value, it sets conflictDetected. That test is too broad. If nobody else touched the field, tmp still holds the original value, which by definition differs from the new value. So every user edit to a field in this path counts as a conflict. The "changed both" comment states the real intent: flag only when the other side also moved the field.

My fix is to require two things before flagging. tmp must differ from _sIngrGroupItemOrig, meaning someone else changed it. It must also differ from _sIngrGroupItem, meaning they changed it to something other than what the user chose. If both sides happened to set the same value, that is not a real conflict. In every case tmp still takes the new value, so the saved result is unchanged and only the conflict flag behaves differently. I apply the same condition to all five fields so they stay consistent. Comparing against the original is the natural choice here, since the code already holds _sIngrGroupItemOrig for the outer check.

Tests should cover these cases for at least one field, ideally each. A user-only change must not set conflictDetected. A change by both sides to different values must set it. A change by both sides to the same value must not set it. In all three cases tmp should end up with the user's value. Other merge routines may repeat the old pattern and probably deserve a look, but only this block is in scope.